The P/Invoke declarations for opening a virtual disk and querying its information take the handle and the size-used result by ref. Callers have to create and pass in a placeholder first, even though the native API only writes these values. The signatures should treat them as output only, so callers need no dummy value.

Today OpenVirtualDisk declares its last parameter as ref VirtualDiskSafeHandle Handle. GetVirtualDiskInformation declares ref uint SizeUsed. Both values are written by the native function and never read from the caller. With ref on a SafeHandle, the marshaler expects an existing handle instance and tries to marshal it inward, which makes little sense. Callers probably build an empty VirtualDiskSafeHandle or a zero uint just to satisfy the signature. Switching both to out matches the native semantics. The marshaler then creates the SafeHandle itself and fills it on return, so ownership and release stay with the SafeHandle. I keep VirtualDiskInfoSize and VirtualDiskInfo as ref, because the native call does read them: the buffer size and the version field go in, and the results come back.

Every call site in other files has to change from ref to out. Any pre-initialisation of the handle or size there can probably go. A test should open a real or fixture VHD, check that the returned handle is valid and not closed, and check that GetVirtualDiskInformation fills SizeUsed.